When the selection includes a tickmark that has no position yet, the page code throws a null reference. This happens both in the check for whether the cursor is over a selected tickmark and when computing the bounding box of the selection. Unpositioned tickmarks should simply be ignored in both places, so that hovering and selection bounds keep working. If no selected tickmark has a position, the bounding box should be empty.

Right now the hover loop over SelectedTickmarks calls CoordinatesHovered on selectedTickmark.Position.LocationBox for every entry. GetSelectedTickmarksBoundingBox returns RectangleF.Empty only when the selection is entirely empty. Otherwise it takes Min and Max of Position.LocationBox across every selected tickmark. A selected tickmark whose Position is null therefore throws in both paths. I could make Position non-nullable or filter the selection where it is built, but I don't know whether unpositioned tickmarks are meant to be selectable elsewhere. So I'll guard locally. In the hover check, I add a null test before the hit test, so an unpositioned tickmark just doesn't count as hovered. In the bounding box, I filter into a materialized list first, which stops the four aggregates from re-enumerating and re-filtering.

The key edge case is a selection made up only of unpositioned tickmarks. Checking emptiness on the filtered list makes that return RectangleF.Empty, matching the existing comment. Checking the raw selection would let Min throw on an empty sequence. Other places that read Position from selected tickmarks probably need the same review. Tests should cover a mixed selection whose bounds ignore the null entry, an all-null selection returning Empty, and hovering with a null-position tickmark in the selection not throwing.